When the hard disk cmdlet is used in its provider path form (finding disk files on a datastore) and no Path is given, it does not take the datastore location the user is standing in. A user who has moved into a folder on a datastore drive (vmstore:) expects a bare call to work on that folder, as provider-aware commands usually do. Wanted: with no Path, and the current location on a datastore drive, the cmdlet uses the datastore item there. An explicit Path must still win, and other parameter sets must behave as they do today.

In the provider path parameter set, `_path` starts out as `DefaultDatastoreItemValue.ArrayInstance`, a placeholder that marks "Path was not given". Nothing in the cmdlet turns that placeholder into a real datastore item from the session's current location, so the user's position in vmstore: is ignored. `DoWork` only throws; the real work is in `GetHardDiskWorker`. The simplest place to fix this is while the parameters are prepared, before the worker sees `_path`.

I'm adding a private `TryValidateProviderPath`. It returns at once unless `ParameterSetName` is `PROVIDER_PATH_SET` and `_path` is still the very same placeholder instance. This is a reference check, so any Path the user passes, even an empty one, is left alone. Otherwise it reads `SessionState.Path.CurrentLocation`. Only when `location.Drive` is a `DatastoreDriveInfo` does it resolve the location with `GetUnresolvedProviderPathFromPSPath` and look up the item with `TryGetDatastoreItemFromResolvedPath`. If an item comes back, `_path` becomes a one-element array holding it; if it is null, `_path` becomes an empty array. I chose this over a default-value object that looks up the location itself, because the cmdlet already has the placeholder and the session state at hand. I'm keeping the code that turns the current location into a datastore item separate from how Path strings are bound.

There are edge cases. If the location is not on a datastore drive, `_path` stays the placeholder. I still need to check what the later code does with it: it should give a clear error, not treat the placeholder as a real item. An empty array means a location that cannot be resolved yields nothing rather than an exception; that is probably right, but it is worth confirming against the worker. The method also needs a caller early in the cmdlet's lifecycle, and I need to find that spot.

I also need to tidy the imports. `Commands.Base` goes and `Commands.Framework` comes in, where the new datastore item transformation attribute lives. The `VirtualMachine` types import goes, and I add a `CommonUtil` alias to point at the Sdk one. In other files, uses of `DefaultValue` get qualified because those names become ambiguous. Tests should cover five cases. With no Path while standing in a datastore folder, the cmdlet works on that item. With no Path on a non-datastore drive, the current behaviour stays. An explicit Path is never replaced. A location whose item cannot be found gives an empty set. And other parameter sets are untouched.